Editing a statistic in the window has two faults. If I type a new description and then close the window, open another statistic or start a new one without first leaving the field, the program does not notice the edit and never asks whether to save it. The typed text is lost without warning. Also, Cancella refuses any statistic numbered 1 to 999 as "standard", but those statistics must be deletable like any other, with their details and history. Finally, when Salva rejects a statistic code, the message should just ask for a valid code, without quoting a range.

Today `RecordIsChanged` returns true only when `bHasChanges` is set or when `dsQvdaShared` or `dsTabdimeShared` report `HasChanges`. The description box is bound to the header row of `DWQVDA`. While the user is typing, the binding holds the row in an open edit, so the new text sits in the Proposed version and the Current version still has the old value. `DataSet.HasChanges` looks only at row states, so it does not count an edit that has not ended. That is why the window closes or moves on without asking.

The obvious fix is to end the edit on the header row, or on the window's binding source, before asking the question. I would rather not do that. A read-only property should not commit data as a side effect, and the window may still want to cancel the edit. So I add a check to the property itself, and I make it Protected Overridable so derived classes can change it. It loops over the rows of `DWQVDA` and skips any row that lacks either a Proposed or a Current version. For the rest it compares every column's Proposed value with its Current value using `Object.Equals`. `Object.Equals` treats DBNull and Nothing consistently, where the `=` operator would not. One case matters here: if the user types and then restores the original text, the Proposed and Current values are equal, so the row does not count as changed. That is the behaviour I want.

In `DeleteDoc`, I drop the guard that refused codes 1 to 999 with message 130900000000000003. The early return for `lCoddwim = 0` stays, so with no statistic loaded nothing happens. Deletion then goes through the same list of commands over `TABELLE_STATISTICA` for every code. I still need to check whether that message number is used anywhere else, and whether the window or the Cancella confirmation text repeats the idea of "standard" statistics.

For the two Salva checks I only change the text of message 130900000000000005 so it no longer quotes "da 1 a 9999". The numeric bounds in both places stay exactly as they are: codes below 1 or above 9999 are still rejected. Only the wording of the message changes, not which codes are accepted.

Tests should drive the window through its toolbar. One should open a statistic, put a new description into the field without leaving it, and confirm that the pending change is detected. Another should delete a statistic whose code lies between 1 and 999 and confirm that its rows are gone from `tabdwim` and the related tables. A third should try to save with a code outside 1 to 9999 and check that Salva refuses with the new message wording.